The activity keeps one event id both for a contact being added and for whichever contact's event manifest should change when a contact is added or removed. Showing another contact can change that id before the new-contact screen opens, so the new contact's detail opens for the wrong event. Each purpose needs its own value.

Right now `contactEventId` is set in `AddContact` together with `newContactName`, and `ShowNewContact` later reads it to build `ContactDetailFragment.NewInstance`. That same field is also meant to track the event of the contact added or shown, whose manifest changes when a contact is added or removed. Other code paths probably set it when an existing contact is shown. Because one field serves both roles, showing a contact between starting an add and finishing it would send the wrong event id to the new-contact detail.

I'll rename the add-flow field to `newContactEventId`, set it in `AddContact` next to `newContactName`, and have `ShowNewContact` read it. `contactEventId` stays as a separate field with a doc comment saying it is the manifest-related one, and `AddContact` still sets it as well. I still need to check every other read and write of `contactEventId` to make sure each one means the manifest role. A test should start an add for one event, then show a contact from a different event, and confirm the new-contact detail still opens with the first event id.